The power-up tests also exercise the Insane Ticket supply, which gives that supply a second home next to the dedicated supply tests. That makes the suite harder to maintain: one behaviour is checked in two places, and the power-up run helper carries a supply option that only this one test uses. The power-up tests should cover only the power-up gears. The Insane Ticket checks, including that its data-point pull is gone once the boost ends, should live with the supply tests.

Today `Play` in the power-up tests takes an optional `SupplyType` and, when one is given, marks it in `data.EquippedSupplies` inside the lambda it passes to `StartRun`. The only caller that passes a supply is `InsaneTicketPullsTheDataPointsOnTheWayUntilTheBoostEnds`. That test spawns a data point, expects it to be collected with 10 points, runs 13 seconds and asserts that no `DataPointAttractor` is left on the ship. The supply tests already run an Insane Ticket past its boost: they wait 12.5 seconds and assert that `InsaneTicketSupply` is gone. The attractor cleanup belongs there as one more assertion next to that one, not in a separate run in another class.

So I drop the test from this file and add the `DataPointAttractor` null check to the supply test. I narrow `Play` back to just the power-up gear id, written as a single lambda on `EquippedGears[GearType.POWERUP]`. I also remove the `Supplies` using, but first I need to confirm nothing else in this file refers to `SupplyType`. One part of the removed test is not carried over: the check that a data point on the way is pulled in and scores 10. I should check whether the supply tests already cover that pull. If they don't, it needs an assertion there. The pinned outcome should be that after the boost ends, neither the supply component nor the attractor remains on the ship.